The format settings of a value field (currency code, grouping on or off, minimum and maximum fraction digits) do not reach the displayed text or the Excel export. Only the bare format string such as "N2" or "C0" is applied, with the plain current culture. A field set to euros still shows the culture's own currency symbol, and grouping or decimal choices are ignored. Percentage summaries also export as "P2" even though the grid shows "P". The grid text and the exported workbook should both follow every format setting of the field, and they should agree with each other.

Today `Intl.GetNumericFormat` takes only a value and a format string and formats with `GetCulture()`. Every caller passes `format.Format` and drops the rest of the `FormatSettings`. That covers member text formatting, the percentage/difference aggregation paths and this export code. In the export, the cell's number format comes from `PivotUtils.GetNumberFormat` using `Intl.GetCulture(null)`. So Currency, UseGrouping and the fraction-digit settings never influence either the grid text or Excel. There is also a mismatch: a percentage summary with no format of its own is given "P2" here, while the aggregation code falls back to "P". Those two only agree while the culture's percent decimals happen to match.

Rather than rewriting each format string to bake in decimals and symbols, I want one place that turns settings into a culture. That place clones the current culture and adjusts the `NumberFormatInfo`. Currency becomes a symbol looked up from the ISO code and cached, falling back to the code itself. UseGrouping off empties all three group separators. The larger of the min/max fraction digits becomes the number, currency and percent decimal digits when either is above zero. Format strings with explicit digits, like "N2", keep their own precision, and null settings leave the plain culture.

`GetNumericFormat` then gains an optional settings argument, and callers pass `format` along. The same culture also feeds `GetNumberFormat`, both here and in the pivot-table field formats elsewhere. The zero-value comparison in the export must format with the same settings, or it would wrongly decide the shown text is custom. Here the synthetic percentage format becomes "P". I still need to check what `UseGrouping` defaults to on a fresh `FormatSettings`, since that synthetic object would otherwise lose grouping. Tests should cover a euro currency, grouping off, fraction digits applied to "N", and a zero cell that keeps its numeric value.